When a PRIDETIX catalogue is imported, the "P. SPH" column (primary habitability) is read into the planet's surface pressure. That overwrites or hides the real "P. Surf Press (EU)" value and leaves primary habitability unset. Each column should land in its own field so both values are correct.

In PRIDETIXData's field table, "P. SPH" is mapped to PlanetField.SurfacePressure. So when a row has both "P. Surf Press (EU)" and "P. SPH", whichever column is processed later wins, and surfPressure ends up holding the wrong number. habPrimary never gets a value from the import. The fix is not to drop the column but to route it correctly. I point "P. SPH" at PlanetField.HabPrimary and add a matching case in PlanetFieldFormat's switch that assigns planet.habPrimary. Without that case the field would be parsed and then silently ignored. I should probably also check that the HabPrimary enum value and the planet field exist, and add them if not.

The test loads a minimal CSV that has both columns with different values, 0.9 and 0.7, plus the star columns the importer needs. It then asserts that the last planet has surfPressure 0.9 and habPrimary 0.7. Distinct values catch a swap or an overwrite in either direction.